The file loader is missing several things the game now needs. News cards cannot load their pictures, because preview images only come from the existing bundle folders and never from the news bundle. Screenshots can only be saved in the background and only into the user's folder. There is no way to write or clear the picture shown by the "unfinished picture" notification. A single screenshot or a broken cached picture bundle cannot be deleted. A loaded texture cannot be forgotten while an image keeps showing it.

Screenshot load callbacks also do not say which image they belong to. Image sizes are passed as loose integer arrays, not as a proper 2D size.

Today the preview loader switches on the image list mode and only knows the existing bundle folders, such as the one for OurGames. A news card asking for its picture in the News mode falls through and gets nothing. The fix is one more branch that builds the path from the bundle root and the config's news bundle path, in the same way as the other modes. Image sizes travel as `int[]` through the loading queue entry, the category and collection loaders, `LoadTexture` and `LoadTextureFromBytes`. I want `Vector2Int` there instead. A size always has exactly two parts, so a typed pair removes any question of array length or index order. The config's size fields, such as the news image size the card passes in, probably need to match. Every caller passing arrays has to be updated.

`LoadScreenshotFile` caches by file name, not by image key, so a callback cannot tell from the bytes alone which image a result is for. Passing `imageKey` back as the first argument, on both the user branch and the default branch, fixes that cheaply. The cost is that every subscriber's signature changes, and I have to go through them.

Saving is the larger part. The current `SaveScreenshot` always starts a coroutine and hard-codes the user screenshots folder. I thread a `user` flag into the coroutine and keep the old overload passing true, so existing callers behave the same. I add overloads that take a texture, or raw bytes with a width and height, plus `user` and `async`. When `async` is false the write happens before the method returns: build the path, create the directory, write, invoke the callback. I keep this separate rather than forcing everything through the coroutine, because some callers probably need the file on disk immediately. The width and height on the bytes overload are not used for the write; the bytes are stored raw and the reader takes the size from the config. I document that so nobody expects a header.

The notification picture goes to the user screenshots folder under `LocalPushesManager.LastWorkFileName`, encoded as JPG. A null texture means delete the file and call back with null, so callers can clear it the same way they set it. The byte overloads build a temporary RGBA32 texture only when bytes are given, and destroy it right after encoding so no texture leaks. The `ref` variant just forwards to the plain one.

There are also three small helpers. One deletes a single screenshot from the user folder if it exists. One drops a cached picture bundle by its asset name from the images bundle folder, logging a warning, so the next open downloads it again. The last removes a texture key from `_loadedTextures` without destroying the texture. That last one bypasses the count that `LoadTexture` increments per call, so it only suits an image that takes over ownership of the texture. I should check the callers with that in mind.

Tests should pin down several things. A News-mode preview request reaches the news bundle path. A synchronous save has the file present and the callback invoked with the full path before returning. The `user` flag picks the right folder, and the old overload still writes to the user folder. A null notification texture deletes the file and calls back with null. Screenshot callbacks receive the requesting image key on both branches.